The DocumentHandlerException constructors in the DOL TypeLibrary namespace name their message-parameter type only as MultilingualText. Other code now introduces a competing type with the same simple name, so that bare name either fails to resolve or could bind to the wrong type. The exception should keep taking Siemens.Automation.Basics.MultilingualText parameters and build cleanly, with its behaviour and public surface unchanged.

DocumentHandlerException has three constructors that pass message parameters to the base exception. Two of them take a params array typed as bare MultilingualText. The third, which takes only a messageId, passes c_ServiceId with a null cast to MultilingualText[], so that the base overload can be chosen unambiguously. Because related files are being moved to other namespaces (elsewhere IFolderService now aliases the DomainServices version), it is probably the case that a second MultilingualText has come into scope here. That would make the unqualified name ambiguous, or would quietly point the cast and the parameter types at a different type than the base constructor expects.

I intend to fully qualify the name as Siemens.Automation.Basics.MultilingualText in all three places. A using alias is the other way, but it changes the file header and could shadow other uses in the file. Qualifying only these signatures keeps the fix local. The null cast matters most, because it decides which base overload is called. A test should create the exception through each constructor and confirm that the service and message IDs reach the base class, and that the messageId-only constructor still resolves to the array overload.